A helper called IsDefaultRoomName is misleadingly named. It doesn't answer a yes/no question about rooms; it returns cleaned project name/address text for sheet title blocks. Rename it everywhere so its name says what it does and callers stop misreading it.

Every sheet generator passes doc.ProjectInformation?.Name and Address through ElevacionesCommand.IsDefaultRoomName before drawing the title block. Its doc comment says it returns clean project text, empty if it is a default value. Its own comments describe more: null becomes a fallback text and is trimmed, text matching one of six values (ignoring case) is replaced with that fallback, and anything else comes back trimmed. So the name suggests a boolean room check, but the method is really a string normaliser for project info. That mismatch is the whole problem. I'm not changing behaviour, only the name, so I won't touch the body.

I'll rename it to CleanProjectInfo and keep it internal static on ElevacionesCommand, because callers across many Documentacion files already reach it there. Moving it to a shared utility class would widen the change for no gain. Every call site has to follow: the volumetry, sections, plan, elevation and cortes sheets. That includes the unqualified calls inside ElevacionesCommand itself and the comments that name the method. The other call sites need a search so the build doesn't break. Since behaviour is unchanged, existing title-block output should still match. A test on null, a default value in mixed case, and padded text would pin that down.